Many forms, including the account import form, each carry their own private helper for escaping text placed in MySQL string literals. The copies differ in name and in how they treat Nothing, backslashes and other characters. Every form should escape text the same way, from one place.

In this form, `SqlText` doubles backslashes before single quotes and turns Nothing into an empty string. The Excel import in `SimpleButton1_Click` probably builds its INSERTs through it. Other forms have near-copies that differ. `frmLapPiutangDagangDetil` returns Nothing unchanged. `frmSNJual` and one `frmLapPiutangDagang2` call `MySqlHelper.EscapeString`, which escapes more than quotes and backslashes. Some copies go by other names, `SqlEscape` and `EscapeSqlText`. I am deleting the private copy here rather than editing it, because a private member would shadow any project-wide helper and keep this form out of step with the rest.

Every caller still needs a `SqlText` it can reach with the same signature and the same Nothing-to-empty behaviour. Callers of the renamed copies need a look too. A test should pin `O'Neil` to `O''Neil`, `A\B` to `A\\B`, Nothing to "", and a value with a trailing backslash inside a literal.